On the file management list (WJGLList.aspx), choosing a group in the left tree, such as 招标文件, lists its files. Pressing 刷新 should keep that group chosen, and 下载 on a picked row should open that file. Today the chosen group does not hold after the refresh, so download has no group to fetch from. Users lose their place and cannot reach the file.

The page rebuilds the left tree while it binds, but nothing marks the node matching sSelectValue as selected again afterwards. After a refresh postback, CurSelectedNote can therefore be null even though the page still knows which group was chosen. The download handler hides this. When CurSelectedNote is null it passes "" to CMISproConvert.StrToInt, which probably yields 0, so GetFilesInfoOnlyAttach finds no files and nothing opens, with no error shown. I plan to reselect the node in the tree, using FindNodeByValue(sSelectValue), once the rebuild finishes. I prefer this to storing the node id somewhere else, because sSelectValue already holds it. It also keeps the tree highlight consistent with the listed files.

Once the node is kept, I drop the null fallback in the download code, since it only masked the lost selection. Whether 下载 can still be reached with no node chosen needs a look. The test should choose 招标文件 and post back ctl00$btnStdRefresh. It should then check that 招标文件乙 is still listed. Next it sets __LISTSEL to 1, clicks ctl00$MasterLargeToolbar$btnAtt, and reads the window.open URL. Fetching that URL must return 招标文件乙.pdf, which shows the second row is what downloads.